The questionnaire data-access class reads its lists and single records through SqlHelper.ExecuteDataTable, while neighbouring DAL classes are moving to the shared HelperDBFunctions data path. Questionnaire reads should go through that same shared path, so that all admin-database access behaves one way. A round-trip test (save a questionnaire, read it back, update it, read it again) should still pass against a fresh admin database.

Today the three questionnaire select methods (the first, sorted query; SelectList; SelectByQuestionnaireId) each build a SQL string in a StringBuilder and hand it to SqlHelper.ExecuteDataTable against Settings.ConnectionStrForAdminDb. The interventions-plan DAL is being switched to HelperDBFunctions.GetDataset, so this class should follow and stop depending on SqlHelper for reads. The least disruptive way is to keep the callers' contract, a DataTable, and only change the call. GetDataset takes an array of command texts and returns a DataSet, so I wrap the single query in a one-element array and return Tables[0]. I leave the query text and the way the WHERE and ORDER BY parts are built as they are. Reworking that is a separate concern, and changing it here would blur the purpose of the change.

One edge case: Tables[0] assumes GetDataset always yields at least one table for a SELECT, even when no rows match. That probably holds, but I should confirm it. SelectByInterventionId and the write methods may also still use SqlHelper and need a look. The test should pin down insert, sorted select by intervention, update, and select by id. It should check that YesNo values, nullable year columns, the comment text, and DateAdded/DateLastModified survive the round trip.